The story-label helper is attached to every object as an extension method, so it shows up in completion lists on unrelated types and invites calls on things that are not stories or frames. It should be a plain utility call, returning the same labels as before.

Right now IDTextUtilities is a static class and GetStoryLabel is declared with a this parameter on object. Every value in any file that imports the namespace therefore appears to have a GetStoryLabel member. The method only handles a story, a study bible frame or a text frame, matched on the lowercased type name, so that reach is misleading. I am dropping the this modifier so callers must write IDTextUtilities.GetStoryLabel(x). Narrowing the parameter to a shared interface is not an option, because the three inputs are handled by type name rather than through a common type. Once the class holds no extension methods it no longer has to be static, so I am removing that modifier as well. Probably this just matches how other utility classes in the project are declared, and I should check that.

The method body stays as it is, so labels, the case-insensitive type match and any null handling should not change. Every call site that uses extension syntax will stop compiling and needs rewriting to the static form. Those are in other files, and I need to search for all of them. A test should check that a Story, a study bible frame and a Text Frame each still return the expected label through the static call, and that "Story" and "story" type names are treated alike.